When the expression text is matched back to an entry in the field list, field names containing regex metacharacters (such as dots, parentheses, brackets or plus signs) go wrong. They may select the wrong field, fail to select the right one, or fail to build a pattern at all. Field names should match literally.

In the branch that handles a tostring(...) expression, the code builds a Regex for each item in me.Items. It takes the item's ToString() lowercased and concatenates it directly between the tostring-paren prefix and the optional-quote/close-paren suffix. It then tests the pattern against _selectedText, and on a match sets me.SelectedIndex to i. Because the name goes in raw, a dot matches any character. A name with an unbalanced parenthesis or bracket makes the Regex constructor throw. Quantifier characters change what the pattern accepts.

The fix is to wrap the lowercased name in Regex.Escape before concatenating, so the surrounding whitespace and quote handling stays as is. I prefer this over replacing the regex with string comparisons, since the optional whitespace and quotes still need pattern logic. Escaping does not change case handling; the name is still lowercased. Whether _selectedText is lowercased too still needs a look elsewhere.

A test should cover two cases. A name like "a.b" must not select for tostring(axb). A name with "(" should select correctly instead of throwing.